Importing client information from an Excel sheet corrupts or drops data on existing clients. When a member already exists and I leave the TIN, password, SSS or PhilHealth boxes unticked, or don't import closed, those fields should stay as they are in the database, date closed included. When I tick Beneficiary, the client's own fields should still be updated. For new clients with no city column, a city already pulled from the address should not be blanked. Only what I tick should change, and the rest of the record must survive the import.

Right now the update path for an existing client reads the current row through cmdFindClient, then fills each parameter of cmdUpdate either from the Excel cell, when the matching checkbox is ticked, or from reader. That fallback is missing for several fields. Under the closed branch that keeps the database value, only @closed is copied back, not @date_closed. For @idno_tin, @password, @idno_sss and @idno_philhealth nothing is assigned when the box is unticked, so the parameter keeps whatever an earlier row left in it, or stays empty. That either blanks the field or copies one member's ID onto another. The find query also never selects idno_tin or password, so there is nothing to fall back on yet.

The fix follows the pattern the other fields already use. I add idno_tin and password to the SELECT in cmdFindClient. Then every unticked ID, TIN and password branch gets an Else that copies reader's value, and the keep-closed branch copies date_closed alongside closed. I prefer this to building the UPDATE statement from only the ticked columns. The command is prepared once with a fixed parameter list, and rebuilding SQL per row would diverge from how every other column is handled.

The second problem is structural. The reader.Close, the @idusers assignment and the cmdUpdate execution sit in the Else of the BeneficiaryCheckBox block, so they run only when beneficiaries are not being imported. With Beneficiary ticked, the client row is probably never written. I'll close that If right after the beneficiary handling, so closing the reader, setting @idusers from giUserID and running the update happen every time. Before moving it, I still need to look at the beneficiary branch. If it closes reader or runs cmdUpdate itself, the update would run twice, or reader would be closed twice or read after it was closed. The reader has to be closed before the update because of the fatal error the existing comment mentions.

On the insert side, when CityColTextBox is empty, @city is forced to "". When ExtractCityAlsoCheckBox is ticked, the city is probably already derived from the address, and this wipes it. So the city should only be cleared when extraction is off. I should confirm that the extraction really assigns @city before this point for each row. Otherwise a stale value from the previous row could leak through.

Tests should pin down several cases. An update run with Beneficiary ticked must change the client's own fields, such as account name, mobile phone and the ticked IDs, and also write the beneficiary row. An update with the ID boxes unticked must leave the existing TIN, password, SSS and PhilHealth values intact across several rows. Closed and date_closed must keep their database values when closed is not imported. On insert, an extracted city must survive when no city column is given. The existing assertions still expect boolean columns such as closed and damayan_member to read back as 1.